The function-notice UI's Open method still passes the old named argument bAddTunnel to AddNeedResources for its five resources. The parameter is now called bIsFromResources, so these calls must use the current name. That keeps the screen building, and its resources load exactly as before.

Open in UiFunctionNoticeLogic registers five resources before calling base.Open: strPathUi as TUiResourceType.EUi, and four EPanel items, strItem_Path and the three level_show variants. Each call passes false through the named argument bAddTunnel. Named arguments bind by parameter name, so once the base class names that parameter bIsFromResources, these calls no longer resolve. I keep the named form rather than switching to a positional argument, because positional binding would depend on parameter order and defaults and would hide which flag is meant.

The value stays false in every call. I should still confirm that false under the new name means what it did under the old one, which is probably loading from somewhere other than Resources. Other callers that still pass bAddTunnel likely need the same rename, so I'll search for them. This looks like part of a wider renaming that is also moving job checks to E_Job. A useful check is that the notice UI compiles, opens, and loads all five assets.